When the player enters panel-repositioning mode, the reposition overlay behaves like an ordinary app window. It shows up in Alt+Tab and the task switcher, it is not reliably kept above the game, and the only way out is through its buttons. It should stay above the game and stay out of the task switcher, the same as the overlay panels. It must still take the mouse so the chips can be dragged. Pressing Escape should leave the mode and save nothing. This file also has to follow the renamed farm-benchmark panel id and the renamed telemetry feature.

Today this window has two exits. The Done button sets `_completed`, takes the final positions and mode from `_session.Done()`, fires telemetry, closes the window and calls `_onDone`. `OnClosedInternal` is the backstop for any other close, which probably reports an abort through `_onAborted` when `_completed` is still false. The window gets none of the native treatment that `OverlayPanelWindow` gets. So it can land in the task switcher and can drop behind a topmost or fullscreen game. There is also no keyboard abort.

I mean to handle this in a `SourceInitialized` handler, because the HWND exists only from that point. The handler reads the extended style, ORs in the tool-window bit and raises the window with `SetWindowPos` to `HWND_TOPMOST`, passing no-size and no-move flags. This uses the `Win32Ex` helpers, as the panel code does. I do not copy the panels' full setup. They are non-activating and let the mouse pass through, which would break chip dragging here and would stop the window from getting the keyboard focus that Escape needs.

The Escape handler goes on `PreviewKeyDown` so it runs before any focused child can swallow the key. I attach it inside the same handler, since `SourceInitialized` fires once, so it is subscribed once. It returns early when `_completed` is already set, which covers Escape after Done and held-key repeats. Otherwise it marks the key handled, sets `_completed`, closes the window and then calls `_onAborted`. This is the same order the Done path uses. Setting the flag before `Close()` keeps the Closed backstop from reporting the abort a second time. The handler still has to be wired to `SourceInitialized`, either in the constructor or in the XAML, and I need to check which one.

Two renames in other files reach this one. The panel id becomes `PanelId.FarmBenchmark`, in both the chip table and the localized name switch. The Done path now reports `TelemetryFeature.PanelDrag` in place of `OverlayRepositioned`. A test should check that Escape calls `_onAborted` exactly once, never calls `_onDone`, and saves no positions. It should also check that Escape after Done does nothing, and that closing the window any other way still reports a single abort. Where the test can reach the window handle, it should check that the tool-window style is set.